When an order import carries card payment details, the customer's payment record currently stores everything, including the card verification code. The verification code must never be persisted with the customer's payment details. Account number, card number, expiry and the other fields should still be saved as given.

ConvertToCustomerPaymentInfo in CustomerPaymentInfoSaver builds a cylatroKontodaten from the incoming PaymentInfo. It copies every field one to one, including CreditCardVerificationNumber into cCVV, and its doc comment says exactly that. So whatever verification code arrives in an import ends up in the stored payment row. I could blank or mask the value, but then a column would still be set for no purpose. Simply not assigning cCVV is the smallest change. The other fields (cKontoNr, cKartenNr, cGueltigkeit, cKartenTyp, cInhaber, cIBAN and the rest) stay as they are. I also need to correct the summary comment, so it no longer claims all values are copied and instead names the verification code as the exception.

For the test, the fake connection needs to answer inserts into tkontodaten with a key. Its column list also needs the account-data columns, including cCVV, so the statement can be captured. An extern import whose tzahlungsinfo carries a card number and a CVV should succeed. The single captured tkontodaten insert should contain the card number among its values and not the CVV value.